The report built in ObviNor fills the budget columns for each account from the `Pre` file, but that lookup does not reliably find the account's own record. Each account's row should show the budget values for exactly that account, or the not-found output when it has none.

In both places where a row is built, the code seeks `Pre` by the trimmed account code from `.KField(1, 0)` and passes `Key` as the seek mode. If `BookMark > 0`, it appends "0" and then loops `t` from 0 to 11 to append the values. I am not sure what `Key` holds at that point. It is probably a variable shared with the surrounding search over the main file, so the mode used on `Pre` depends on that earlier code and not on what this lookup needs. That can return a neighbouring record instead of the exact match, or miss the match, depending on the mode.

The fix is to state `NSFile.SeekEnum.adseekfirsteq` explicitly at both call sites. I prefer this to reassigning `Key` before each seek, because that would still couple the two lookups. The `BookMark > 0` test remains the not-found check. A test should pin down three cases: an account with a budget gets its own values, an account with none takes the not-found branch, and an account code that is a prefix of another does not pick up the other account's values.